GGame_App still has leftover "[FIX-n]" tracking markers in its comments: an empty "[FIX-2]" banner above OnLevelWasLoaded and "[FIX-3]"/"[FIX-4]" prefixes on the ChangeFrame and Callback_LoadingComplete descriptions. They no longer mean anything and clutter the source. Remove them and keep the real descriptions.

The class has comment blocks tagged with "[FIX-2]", "[FIX-3]" and "[FIX-4]". The "[FIX-2]" one above OnLevelWasLoaded is a banner with no text besides the tag, so it adds nothing. The other two prefix useful Korean descriptions: the one on ChangeFrame says it handles frame changes, and the one on Callback_LoadingComplete says loading is complete. The tags are bookkeeping marks that no longer point to anything meaningful, so I want them gone.

I'll delete the empty banner entirely. For the other two I'll keep the comment blocks and text and drop only the bracketed tag, so the descriptions stay where they are. This touches comments only. OnLevelWasLoaded still calls Callback_LoadingComplete, and ChangeFrame keeps its signature, so behavior doesn't change. There may be a "[FIX-1]" or similar marker elsewhere in the file, which I should check. Beyond the project still compiling, there is nothing to test.